Decoding a .daq file fails when another process, such as the acquisition writing it, still has the file open. We want to read and decode files while they are being written. When decoding finds errors or warnings, the issue summary also overwrites any message already reported.

Right now the decoder opens x_daqFileIn + ".daq" with File.Open and only FileMode.Open. That defaults to read-write access with no sharing, so the open throws if the acquisition side still holds the file. The decoder never writes to the input. I'll open it read-only and allow ReadWrite sharing, so a writer that is still active can keep going. The other readers of .daq files in the library need the same treatment, and probably any other File.Open on inputs should get a look too. A file that is still growing can end partway through a word. The existing read loop has to cope with that, and I should check it does.

Second issue: at the end, when l_iErrors or l_iWarnings is non-zero, x_msg is assigned the "Issues detected" summary. That replaces any message already stored in it, which probably comes from an earlier failure in the same run. I'll append the summary instead, with a newline separator when x_msg is already non-empty. A test should decode a file that another stream holds open for writing. It should also check that an earlier x_msg survives alongside the issue summary.